The import message dispatcher labels each incoming message with an import part state whose names read like stages of a process: in progress, refreshing linked objects, locked-objects import failed, copying files, done. Each message is really one kind of part in the import stream (progress, linked objects, locked objects, files, imported objects), and the code's own comments already call them that. This mismatch makes the handlers harder to read and to match to the server's message kinds. The state names should describe the part each message carries, and routing and callback behaviour should stay exactly as it is now.

Today `ProcessMessageInternal` and `ProcessMessageInternalAsync` switch on `message.State` and route five members of `ImportPartState` to their handlers. `InProgress` goes to the progress handler, `LinkedObjectsRefreshing` to the linked-objects handler and `LockedObjectsImportFailed` to the locked-objects handler. `FilesCopying` goes to the files handler, and `Done` goes to `SendCallbackMessages` with a null message array. Anything else falls through to `_ => true`. Both `SendCallbackMessages` and `SendCallbackMessagesAsync` also test for `Done`. In that case they send the imported objects only to the objects callbacks, and the async callback takes precedence.

The problem is naming, not behaviour. The comments beside each arm already say ProgressPart, LinkedObjectsPart, LockedObjectsPart, FilesPart and ResultPart. That shows each value identifies a kind of message part, not a lifecycle state. A name like `LockedObjectsImportFailed` suggests an error condition, but the arm simply carries the list of locked objects. `Done` hides the fact that this part holds the imported objects. The enum is being renamed so that each member names the part it identifies. That rename probably lives in another file. This file has to follow it or it will no longer compile.

I could keep the old names as aliases next to the new ones. However, two names for one value invite mixed usage, and a switch over both would probably be rejected as subsumed cases. A straight rename everywhere is cleaner. Every use in this file is mechanical: each old name maps one-to-one to a new one, and no handler's logic changes. The rest of the project still needs a search for the old member names, and so does any serialized form. If the enum is ever persisted or sent by name rather than by numeric value, a rename would break compatibility. I still need to check how messages are deserialized.

The sync and async paths must stay symmetric. I will update the five arms in both switches, and the imported-objects check in both callback senders, in the same way. The fallback arm keeps returning true for unknown values. The rule that the imported-objects part skips the progress callback and always returns true stays as it is.

A test should send one message of each part kind through both the sync and async entry points and confirm it reaches the matching handler. It should check that the imported-objects part invokes only the objects callback, preferring the async one when both are set, and returns true. It should also confirm that an unrecognized state still returns true without calling anything.